When QueryServiceStatus fails during the uninstall's service handling, the error code being used or reported does not reflect why that call failed. The actual Windows error from the status query should be captured so failures can be diagnosed and handled correctly.

The loop calls QueryServiceStatus on sh2 and branches when flag comes back false. The P/Invoke declaration for QueryServiceStatus lacks SetLastError, so the runtime does not preserve the Win32 last-error value after the call. Any errorcode examined in the failure branch is therefore either stale from an earlier call or unreliable, because the interop layer may overwrite the thread's last error. Calling GetLastError through another P/Invoke would have the same problem. The reliable route is to set SetLastError = true on the DllImport and read Marshal.GetLastWin32Error immediately after the call.

I read the value straight after the call, before the flag check, so nothing can overwrite it. On success the value is meaningless, which is fine as long as the failure branch is the only consumer. How errorcode is used further down still needs a look. A test should force QueryServiceStatus to fail, for example with an invalid or closed handle, and check that errorcode holds the matching Win32 error rather than a leftover value.